The records screen's week page is not exercised properly. Its hit-rate and success-count labels are never wired up when the scene is built for tests, so nothing checks that the page shows the player's hit rate and place. The only ranking case covered is a player with no results, who simply comes last among the classmates. I want the week page to show the player's real hit rate and place. The ranking should place the player among the classmates by hit rate, with the rows around that place. This matters because a player with results must not always appear at the bottom.

Today RegisterMyRecord builds the MyRecord scene with the controller, the state machine and the record manager. Host.Fill covers the manager's children, and the ranking object, the record table with its ten heads and the prefabs are set explicitly. The week's page, my_record_rank, gets its ranking_button and current_text, since the test already taps one and could read the other. Its num_label array, which holds the hit rate and success count, is never assigned. Any code that writes those figures would then hit an empty or missing array, and the test never notices because it doesn't look at them.

RecordsShowTheRankingAroundThePlayer boots the server with only a name and level for the player. With no answers, the player's rank is taken as classmates.Count + 1, the very bottom. The ranking then shows own − 2 through own, with the player in the last row and the classmate with the lowest hit rate just above. That one scenario can't tell a server that ranks by hit rate from one that always puts the player last. It also never checks that the rows continue below the player, because nothing is below.

So I want the test to give the player real results and pin the place they produce. Setting answer_count to 10 and hit_count to 1 through s.ProphecyUserOf(player) gives 10 %. By the seeded classmates' records, 10 % falls between the fourth classmate (2 in 16) and the fifth (1 in 18), so the player's place is 5. A fixed own = 5 is better than deriving it from the list, because deriving it would repeat the server's ranking logic inside the test. The other figures in the test derive from it: begin_rank is own − 2, and the visible rows run own − 2 to own + 1. That last row is the real check that the window extends below the player. The player's row becomes rows[2], still showing "Player" and "Lv3", and the row above it is server.classmates[3], whose tap opens a detail with the matching name.

For the week's page I'll assign num_label in RegisterMyRecord from SceneKit.Labels(m.my_record_rank.transform, 2), right after Host.Fill so the page object already exists. Before tapping the ranking button, the test asserts that the first label reads "10" and current_text reads "No. 5". The text formats are my expectation of how the page renders a hit rate percentage and a place. I still need to confirm them against the page's code and the server's response, and to check whether the percentage is truncated or rounded. One in ten is exact either way, which is partly why I picked it. The second label, the success count, is wired but not asserted here. I could add that later once I know its format.

Beyond the test, the server side probably needs to compute the player's rank from their stored results instead of always placing them last. It must order them against the classmates by hit rate, and it must return the week's page figures the scene reads. I should check that classmates[3] and [4] really are seeded at 2/16 and 1/18 and that the classmates are ordered by hit rate. The test also depends on the ranking response covering one row past the player.

Edge cases worth keeping in mind are ties in hit rate, a player with zero answers (which must not divide by zero), and a player at place 1 or 2, where begin_rank must not drop below 1. This test pins the middle case. I'll keep the final ExceptionCount check, since the newly wired labels shouldn't introduce any errors during the scene's startup.